The auth-setting utility no longer builds against the current data object model. One check names an EAuthModeSimple member that the enum does not have, and UpdateAuthDeviceSetting declares its card-type parameter with a bare CEnableCardType that no longer resolves cleanly. Both need fixing so the library compiles and the older-API auth downgrade keeps working as the comments describe.

The version check runs for any API version whose major is not 4 or whose minor is below 1. It then compares SimpleAuthenticateMode with EAuthModeSimple.TrackAuth, but that member does not exist. The VLAN sequence code already tests TrackAccount and TrackPasswordOnly, so I am switching the comparison to TrackAccount, which is the track-by-account mode the comment calls "TrackAuth". The inner conditions stay as they are: not a server auth type, not tracking with authentication, and a public user. The second problem is in UpdateAuthDeviceSetting. The bare CEnableCardType in its signature probably does not resolve, or resolves to the wrong type, now that V71 and V74 data object types are both in play. I am writing out the full DataObjectV74.Device.AdminSetting.DetailInfo.Parameter.CEnableCardType path instead of adding an Imports line, because a file-wide import could create new ambiguities elsewhere in the file.

Callers of UpdateAuthDeviceSetting still need a look to confirm they pass the V74 type. A test should pin down the branch. It should fire for API 4.0 or 3.x with TrackAccount, non-server auth, no track-with-auth and a public user. It should not fire for 4.1 or a later 4.x version, for other modes, or when any one of the inner conditions fails.